Assigning one of these wrapped .NET arrays to a slice of itself gives the wrong result. A negative step reverses the whole array, and any other step leaves it unchanged, whatever start, stop or step were given. Self-assignment should behave like assignment from any other sequence, honouring the actual slice bounds.

When the resolved source is the destination array itself, the setter takes a shortcut. If step is below zero it calls Array.Reverse on the whole array; otherwise it assigns every element to itself. The comment says the slice can only be the whole array, but nothing enforces that. A slice such as a[1:3] = a, or a reversed partial slice, is silently reduced to "reverse everything" or "do nothing". The shortcut exists only because enumerating the array while writing into it would read overwritten slots.

The simplest fix keeps the ordinary path and makes the source a Clone() snapshot of the destination before any write. I then drop the else so the normal enumerate-and-assign code runs, including its length checks and error reporting. That removes the need for a special reverse case. The same pattern repeats across the generated setters for other element types, so each gets the identical change. A few of them currently return 1 early, and in those the early return goes too.

Tests should cover full reverse, a partial slice with step 1, a negative-step partial slice, and a length mismatch. The mismatch should now go through the normal error path.